The test scenes have no Deployer vehicle anywhere, because every level from 6 on puts a plain Tank in front. So the Deployer behaviour is never exercised: it should wait about five seconds, then drive its move points and settle at the last one. Give one level a Deployer and cover that behaviour with a test.

Today the scene builder's Tank helper always sets Enemy_Vehicle to E_V.Tank. Levels 6 through 10 get that first enemy, so the Deployer_Vehicle mode of Enemy_vehicleController never runs in any test. Rather than write a separate Deployer helper that would duplicate the Tank setup (NavMeshAgent, AudioSource, position, Mover flag), I'll pass the vehicle kind into Tank. Level index 9, which is the tenth level and the one Open_Level (9) loads, gets Deployer_Vehicle. The object keeps the name "Tank", so Obj ("Tank") still finds it, and the comment on the level layout needs a note about it.

The test should pin down two moments. At 4.9 seconds the deployer must not have moved: D is still 0 and its position still equals the start. After another 15 seconds it should have D equal to 2 and sit exactly on Move_Points[1]. That implies two points and the index stopping there rather than wrapping. That position comes from Move_Points, which probably get filled in somewhere in the scene setup, and I still need to check that they exist and are reachable.